Printing from the main menu's Imprimir Documentos, Imprimir Documentos de Ingreso and Imprimir Informe Producción entries does not reliably produce the right kind of document. A number typed straight in, without using the search, may print with a stale or wrong document type. Each entry should always print its own document type.

Today the three menu handlers in frmMenu only create frmImprimirDoc, frmImprimir_DocIngreso or frmImprimeInformeProd, show it modally and dispose it. The shared variable tiposal, which the print code probably relies on to pick the document kind, is never touched here. It keeps whatever an earlier screen left in it, or zero. That is likely fine when the user picks a row through the search, which probably sets it, but not when a number is typed directly. The simplest fix is for each menu handler to set tiposal before opening its form: 201 for documentos, 101 for ingreso and 104 for informe de producción. Doing it in the menu keeps the forms unchanged, though I should check that none of the three forms resets tiposal on load.

A test should clear tiposal to zero and click each menu item. It should type a number, press the print button, and check that the report shown is rptDocSalida, rptZeta or rptInformeProd respectively.